The distribution board report that the builder's RunReport action produces over the DistributionBoards property has no test. Nothing checks the CSV it exports: the header, one row per board with ways, spare ways, three-phase and single-phase counts, and a final totals row. Certificates depend on these figures, so a silent regression in counting or CSV layout would go unnoticed. I want a test that pins the exported CSV exactly for a small, known set of boards.

NICBoardReport is built from a GarroraProperty holding board rows. Each board row carries a Designation and a CircuitDetails list of circuit rows, and each circuit has a Group and a CircuitType. Process then GetReport().ExportResults writes a file. The only way to see the real output is to read that exported file, so the test writes it to a temporary path from Path.GetTempFileName, compares File.ReadAllLines against expected text, and deletes the file in a finally block.

To keep the setup short I'll write a small Board helper. It takes a name, an array of group numbers and a spare index, builds one circuit per group, marks the circuit at the spare index as "S" and the rest as "B", and sets Designation as the display field. Passing -1 gives a board with no spares. It also helps to mix board shapes. DB1 uses groups 1,1,1,2,3 with one spare. Circuits sharing a group probably count as a single three-phase entry, so DB1 should give 5 ways, 1 spare, 1 three-phase and 2 single-phase. The spare sits in group 2 and still seems to count toward the single-phase figure, so that interaction is worth pinning down. DB2 is a plain two-way board with no spares.

The expected lines should also fix the formatting. The header fields are quoted, the data rows are not, and the totals row has an empty name column followed by the summed values 7, 1, 1 and 4. Before I commit to these values I still need to check the report's counting rules against the code.